The breadth-first traversal code in ComponentTraversal calls into its visitor and labeler through members with meaningless names such as xzf, xzg, xzh, ufu, ufv, ufw, uft and ufq. Nobody reading the flood-fill or the labeled search can tell what each call does without jumping into the other types, and that makes the traversal hard to review or extend. The members should have names that say what they do: mark a vertex as visited, offer a neighbour, take the next vertex, and read the current candidate and depth. Traversal behaviour must stay exactly the same.

ComponentTraversal does two breadth-first flood fills. One drives a plain visitor. The other drives a labeler that also receives a level. Each starts by enqueuing the start vertex, calling the visitor's marking member, counting it and setting its visited flag. It then walks neighbours, offering each unvisited one and breaking when the offer returns false. If any unvisited neighbour was found, it asks for the next vertex, marks it and enqueues it. A loop at the end repeatedly calls FloodFillLabeled and compares the labeler's candidate to range.Item1 to decide when to stop, then copies the labeler's depth into result. The meaning is clear from how the members are used, but the names xzf/xzg/xzh and ufu/ufv/ufw/uft/ufq hide it.

I'm renaming at the declaration sites on the visitor and labeler types and following the references. From usage, xzf and ufu become Visit, xzg and ufv become Offer (the labeler's version keeps the level argument), xzh and ufw become Next, uft becomes Candidate and ufq becomes Depth. I'm giving the two types matching names on purpose, so both traversals read the same way and could later share a common shape. I'm not wrapping the old names or adding aliases, because that would leave the obscure names alive. Every other caller of these members across the project needs updating in the same step, and I still need to check whether any of them are reached by reflection or by string.

Nothing about control flow changes. The Convert.ToInt32 indexing, the found flag, the early break on a refused offer, and the range swap at the end stay as they are. A test should pin down behaviour before and after the rename: for a few small graphs, check the order of visited vertices, the visited count, and the depth the labeled search produces, including a single-vertex graph where the candidate equals the start immediately.